The mod's code is full of redundant casts that add noise and make simple checks harder to read. Examples are comparing a target to `(Entity)entity`, casting `WatchedAttributes` to `ITreeAttribute`, and writing `fromPlayer.Entity as Entity`. Clean these up without changing how execution, dragging or the downed HUD behave.

In EntityBehaviorDowned, both BeginExecute and the drag-start method reject a null target or a target that is the entity itself. They check self-targeting with `target == (Entity)entity`. The cast is probably redundant: the behavior's `entity` field is presumably already typed as `Entity` or a subclass of it, so this is the same reference comparison with or without the cast. Dropping it leaves the guards identical. These are the null check, the self check, HoldingExecuteWeapon, and the "dragged" attribute check.

The same kind of noise appears elsewhere, so I'm cleaning it up together. DownedHudController casts `WatchedAttributes` to `ITreeAttribute` before GetBool, GetInt and GetFloat, and it fully qualifies GuiDialogWorldMap. The mod system writes `fromPlayer.Entity as Entity` and `System.Type`. I'll confirm that each name still resolves through existing usings and that the attribute getters exist directly on the watched-attribute type. The behavior must stay the same: a player still can't execute or drag themselves, and a downed target stays required.